In the profile screen's pet collection counter, the two local counters have misleading names. `max` holds the number of collected pets, the numerator, and `current` holds the total number of non-enemy pets, the denominator. That is the reverse of what the names suggest, so readers easily misread the ratio or swap the values when they edit the code. Please rename them so each name matches what it counts. The displayed text and the bar must not change.

The code loops over `dict_AllPetBaseInfo` and skips null and enemy entries. It increments `current` for every remaining pet, and increments `max` only when `SerialPetData` is non-null and its `starData.ID` is not -1. The ratio is then `max / current`, clamped with `Mathf.Clamp01`, and the label is formatted as "{max}/{current}". So "max" is really the collected count and "current" is the total. The comment above the loop already describes this, but the names fight it. The behaviour is correct. The names are the problem.

The fix is a pure rename: `petCount` for the qualifying pets and `petTotal` for all non-enemy pets. I also update the comment to use the new names. I prefer this over swapping the increments. Swapping would invert what the label and bar show, and it would still leave one name misleading. The same names appear in the loop, the ratio, and the `string.Format` call, so all of those use sites need updating together, and nothing else in the file should depend on these locals.

The zero-pet case stays as it is: the float division by a zero `petTotal` is unchanged. A check should confirm the label still reads collected/total, for example "45/120", and that the fill amount is the same as before.